The path-cloning code in Infragistics.Portable no longer compiles. The `PathSegmentType` enum members now drop the "Segment" suffix, so `ArcSegment`, `LineSegment` and `PolyLineSegment` are gone. The switch needs to match the current names so that arc, line and polyline segments are still copied.

The code loops over path segments and switches on `pathSegment.Type`. For each kind it casts to the concrete class (`ArcSegment`, `LineSegment`, `PolyLineSegment`) and builds a new instance. The case labels still use the old enum member names, which also carry the "Segment" suffix. Those members have been renamed to `Arc`, `Line` and `PolyLine`, so these labels no longer resolve. Other code is being moved at the same time: the WinForms bridge now uses `Media.Thickness` instead of `Portable.Components.UI.Thickness`, so the names in this area are probably being cleaned up together.

I only rename the case labels. The classes keep their names, so the casts and constructors stay as they are. I should search the project for any other use of the old `PathSegmentType` member names and update those too. A test should clone a path that holds one arc, one line and one polyline segment. It should check that each copy has the right type and the same values as the original, so none of them is skipped.